When a request to regBimbi.xml arrives without its token, or with a token that is not a number or not a valid time, the server errors out instead of answering. Such requests should simply be refused with esito 0 and write nothing.

CheckToken runs long.Parse on the raw token, adds a fixed offset, formats the result as 14 digits, and builds a DateTime from substrings of that text. A missing token probably reaches it as null, and long.Parse throws on that. A non-numeric token throws too. Fields that are out of range, such as month 13, make the DateTime constructor throw. The exception probably escapes the request handler, so the client gets no esito reply. That likely explains why the test client needs a receive timeout so it cannot hang.

I'll have every failure return false. long.TryParse covers a missing or non-numeric token. DateTime.TryParseExact with the pattern "ssyyyyMMHHddmm" reads the same positions the substrings used, and it rejects impossible dates in one step. Wrapping everything in a catch would also work, but it hides real faults and uses exceptions for ordinary bad input. A token whose sum with the offset comes out negative or longer than 14 digits fails the exact parse, so it is refused as well. The six-minute window stays as it is. The test should call regBimbi with no token but a correct password, expect esito 0, and check that presenzeBimbi gets no row.